The test methods in the job tests class all carry a numbered prefix, J1_ through J9_, in front of an otherwise descriptive name. The numbering adds nothing the name does not already say, and it is not even unique: two different tests both start with J7_. It also implies an order or a mapping to some list that readers cannot check from the tests themselves. I would like these tests named purely by the behaviour they check, so the names read cleanly in test output and do not go stale or collide as tests are added or regrouped.

Every [Fact] in JobTests is named with a J-number prefix followed by a behaviour description, for example J1_EnterWhilePromptShowsStartsTheLevelOnce, J4_GrabTheLoosePartThenReleaseItOntoAKid and J9_OtherStrategiesGiveNavMeshPoints. The descriptive part already carries the meaning. The prefix seems to tie each test to an external numbered list of jobs, but what that list is remains unclear from the tests. It has also drifted: J7_TheSpaceHotkeyEntryScoresAgainstTheRunningCue and J7_AKidEnteringTheStageIsReportedOnceAndScored share the same number. So the prefix is already inconsistent and makes test output noisier without adding information.

I will strip the prefix and keep the rest of each name exactly as written. Every remaining name is already unique, including the two that shared J7_, so nothing collides. I considered renumbering instead so the J7 clash goes away, but that keeps the coupling to a numbering scheme that has to be maintained by hand and breaks again the next time a test is inserted. Plain behaviour names avoid that. Test bodies, the Fill helper and the [Fact] attributes stay as they are; this is only a rename.

The main risk is anything outside this class that refers to these methods by name. That includes test filters in scripts or CI configuration, and documentation or notes that cite "J3" or similar. Nothing in the code here calls the methods directly, since xUnit finds them by the attribute, so compilation is unaffected. I still need to search the project for the old names and for J-number filters so no filter quietly stops matching and skips tests. If the numbers were used to group or order runs, that grouping goes away. xUnit does not order by name by default, though, so I expect no change in run behaviour.

No new test is needed because no behaviour changes. What I want to confirm is that the same number of tests is discovered after the rename as before, ten in total counting both former J7 tests, and that each still passes. Checking the discovered test list against the new names is enough to catch a typo or a lost attribute.